After a player leaves a puzzle in progress and confirms exiting, Home should open the options for that game's picture. Tapping that same picture again should resume the saved game with its pieces where the player left them, not start over or show the wrong picture.

The flow I want to pin down starts in a game. The player drags piece pp_r000, presses Escape, and confirms with yesButton. That should land on StartMenuChoose with it active, meaning the options for the picture that was being played. Tapping slika1 from there should reach Scene: GamePage again, and pp_r000 should report the same state after the return as before the exit. That proves the drag was saved and restored rather than the puzzle being reshuffled. I probably need to check how the exit path records which picture is current and whether the home screen reads it back. It is likely that after exiting, the wrong picture's options open, or the saved game is not matched to the picture tapped.

I'll fix it in the game and menu code, not in the test helpers. The test compares the two "show pp_r000" outputs directly through Igra.Sve, so it doesn't depend on exact coordinates. It also checks StartMenuChoose through Igra.Prikaz and checks the scene after "tap slika1" through Posle. The fix probably touches whatever stores the current picture index across the confirm dialog.